The task write-back no longer builds against the planning queue's set of write kinds. The dispatcher still refers to a due-date kind and a review kind under names that the queue does not define. Recorded work also reaches Outlook as a preformatted text string, when the queued write should carry the minutes worked and when the work happened.

I want every queued write kind handled under the names the queue actually uses. Recorded work should be written from its minutes and its time, so the entry on the Outlook item is consistent wherever it is logged.

The switch that applies a queued write to an Outlook task dispatches on TaskWriteKind values. Two of its cases use DueDate and Review. The planning enum now names those kinds Due and ConfirmReview, so those cases no longer resolve. Both are straight renames. Due still maps to UpdateTaskDueDate with write.Due, and ConfirmReview still maps to ConfirmReviewTask. The other cases already match the enum and can stay as they are.

The RecordedWork case is the real change. Today it opens the item through TryWithTaskItem and calls OutlookPlanningGateway.AppendRecordedWork with write.TextValue. That means whoever queued the write has already formatted the entry. I want the gateway to own that format and to receive structured data instead: the minutes in write.IntValue and the moment in write.Start. I'll call a WriteRecordedWork(item, minutes, start) on the gateway. I still need to check whether it exists or whether I have to add it. The queueing side also has to set IntValue and Start rather than TextValue, and that probably lives in other files I need to update. If write.Start is nullable, I have to decide what the gateway does without a time, probably fall back to now, and confirm that against the write type.

The confirmation rule stays the same. The write counts only when the item opened and the gateway reports the entry was written, so opened && written is still returned. A test should pin down three things. A recorded-work write with known minutes and start produces the expected entry. A write whose item cannot be opened stays unconfirmed. A write the gateway declines also stays unconfirmed. Separately, the Due and ConfirmReview kinds should reach UpdateTaskDueDate and ConfirmReviewTask.